The placeholder replacement test builds its tab-plus-text paragraph with whitespace preservation already set on the text element. That makes the fixture friendlier than an ordinary document and can hide whitespace handling problems in the replacement. The fixture should use a plain text element instead.

In SuchenErsetzen_ReplacesPlaceholdersInTheDocx, the third paragraph is a run holding a TabChar followed by a Text "An $Anschrift", and that Text is created with Space set to SpaceProcessingModeValues.Preserve. Because the input already carries the preserve mode, the test cannot tell whether the replacement keeps spaces in the text it writes, for example the space after "An" or spaces inside the substituted address. I want the fixture to start from a plain Text with no space mode, so any whitespace behaviour has to come from the replacement code. The other paragraphs, including the placeholder split across two runs in "$Na" / "me,", stay as they are.

This touches only the fixture, but its value depends on the assertions. I still need to check that they look at the exact text around the tab-bearing run. If they only compare loose or trimmed strings, whitespace loss would slip past, and I would tighten them to check the "An " prefix and the space handling of the saved Text element.